The processing-work screen no longer builds against the shared enum and helper code, which other controllers are already moving to. Three spots in this controller are affected. Candidate outputs with a length range get their length-mix marked using an unrelated priority value. The price-basis unit list for each candidate's timber unit is built through an extension call that no longer fits the shared helper. The shift team's worker list ignores the work's bench, even though the role list beside it already uses the bench. I want the screen to compile and use the current shared definitions. I also want the workers offered for a shift to fit the bench, the same as its roles.

Today, when a candidate row has both `length` and `length_min`, the code sets its length to 1000. If the `woody_work_show_length_mix` app setting is on, it also sets `length_mix_id` to `(int?)PriorityType.mixed`. That mixes up two concepts: a priority enum is standing in for a pack length-mix value. The item editor now reads its length-mix list from `EnumBase.PackLengthMix`. So the right value here is a stepped length mix from `PackLengthMix`, which I'll cast to `int?` as before. The condition stays as it is. I still need to check that `PackLengthMix.Stepped` matches the entry stored under that enum and that the editor will display it.

The timber unit combo list calls `.SimplePriceBasis()` as an extension on the result of `EnumDecore.GetValues(typeof(PriceBasis))`. The shared helper is probably exposed as a static method on `Common` now, so I'll call it that way with the same input. The output should be unchanged. I'd rather follow the helper's current form than bring back an extension wrapper just for this one call.

For shifts, `Team.SelectRoles` already takes `r.item.processing_bench_id`, but `Team.SelectWorkers(db)` lists every worker. I'll pass the bench to `SelectWorkers` as well. Its signature probably needs to gain that parameter, and any other callers need a look. If `processing_bench_id` can be null, I must check what the filter returns in that case, so the list doesn't come back empty. Tests should pin down three things: a row with both length bounds gets the stepped mix id only when the setting is on; the timber unit list matches its previous contents; and the worker list is limited to the given bench.